The enum-to-text helper and its string-value attribute are copied separately into the web service common classes and the CoreEvdalia project, one copy public and one internal. Keeping them in sync is error-prone. Both projects, and any other, should get enum display text from one shared definition in the SOLRITIX utilities library.

Right now the shared utilities namespace SOLRITIX.Utilities.Enums holds an internal StringValueAttribute that nothing outside the library can use. Meanwhile EVDALIA.WS.Comun.Cls and CoreEvdalia each declare their own StringValueAttribute, one public and one internal, plus an identical ToStringAttribute extension on Enum that reads the attribute by reflection. It falls back to the value's name when the field or the attribute is missing. Two copies drift, and the attribute types are distinct, so an enum tagged in one project is not recognized by the other's helper.

I will make the library attribute public and move the extension into a public static class in the same namespace, keeping the same logic, including the null check on GetField for values with no matching field, such as combined flags or undefined numbers. Then I delete both local copies and add a using for SOLRITIX.Utilities.Enums wherever the attribute or the extension is referenced. Other files that use them probably need the same using, which still needs a look. A test should check that a tagged value returns its text, an untagged one its name, and an undefined value its ToString.